The entry check list (print C017) has to show each skater's scoreboard names. These are the long, medium and short names that the scoreboard generates. Staff can then verify, before the event, exactly what the scoreboard will display for every entered skater.

The existing print test covers the category and competition entry lists and checks that they contain the entered skaters' names, such as "Anders BERG" and "Carl DAHL". Nothing pins down the entry check list's scoreboard name columns. Those columns (SCBName1, SCBName2, SCBName3 in the dataNames section) probably need to be filled from the same name generation the scoreboard uses, not from stored or free-text values. Otherwise the printout could disagree with what is actually shown.

I'll extend the existing test instead of adding a new one, because it already seeds the competition with these skaters. I'll rename it to match the broader scope. The test prints C017 for the competition through CreatePdfCompetition and finds Berg's row by its WNAme column. It then asserts the three names as "Anders BERG", "BERG A." and "BERG A.". The medium and short forms coinciding is an edge case worth recording. The report code feeding dataNames probably has to call the scoreboard's name generator, so that is the place to check.